When the connection check runs in the background at form load, it updates form controls and the status label from a worker thread. This can throw cross-thread exceptions or leave the UI inconsistent. All UI updates from this method should happen on the form's own thread.

The method ends by calling FormObjeAyarla, setting the kontrol flags, and writing "Bağlandı" or "Kapalı" into StatusLabel0 according to kontrolBaglantiVar. The existing comment admits that this runs on a pool task when BaglantiVeFormLoadAyarlari starts it. That means both FormObjeAyarla and the label assignment touch WinForms controls off the UI thread, which WinForms does not allow. The fix is to route both through the UIThread extension the form already uses. Making the whole method run on the UI thread would be worse, because the matching work would then block the form.

The label lambda reads kontrolBaglantiVar. That flag is assigned just before the call, so the value is right if UIThread runs synchronously. If it runs asynchronously, a later call could change the flag first, and I need to check how UIThread is built. When the method is already on the UI thread, UIThread should simply run the code inline. A test should call this from a background task and confirm there is no cross-thread exception and the label text is correct.